When the events catalog page rebuilds its elements, the found-events grid is not reset. Its Initialize method skips work while the field is still set, so a rebuild reuses a stale grid. The grid should be rebuilt fresh along with the other elements.

CleanElements sets most cached element fields to null so that the matching Initialize methods rebuild them. Its own summary says each Initialize does nothing while its field is set, and that the grid, its rows and the row-2 cell sub-table are not cleared. The method nulls _fdsEventsCatalogGridP2Gen and the buttons div around the grid, but not _grdGridFoundEvents. After a rebuild the fieldset is new while the grid object is the old one, probably still attached to the previous container and holding old state.

The simplest fix is to null _grdGridFoundEvents in its natural place, between the fieldset and the buttons div, and to update the summary so it no longer says the grid is left alone. The grid rows and the row-2 cell sub-table stay uncleared, as the comment still says. I still need to check whether anything relies on the grid surviving a rebuild. A test should call CleanElements, rebuild, and assert that the grid is a new instance attached to the new fieldset.